Serialising this record to XML fails or produces a broken document in ordinary cases. Text in Naam, Bron or Toelichting containing characters such as & or < yields malformed XML, Eenmalig is written as "True"/"False" rather than the XML boolean form, and a missing Patientkenmerken throws instead of producing an empty element. The output should always be well-formed and readable by standard XML tools.

The method builds the inner XML by string concatenation. Nummer and Versie go through Conversions.ToString, which is fine for numbers. Naam, Bron and Toelichting are appended raw whenever they are not null, so any markup character in user text corrupts the document. Eenmalig also uses Conversions.ToString, which writes the capitalised "True"/"False" form, while XML schema booleans are lowercase "true"/"false". The last line calls _Patientkenmerken.XMLInnerText("") directly, so a null Patientkenmerken throws a NullReferenceException. The code's own comment notes that this field is not null-checked here, unlike the path branches.

I will run each string field through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and I will keep the existing null handling that writes an empty element. Eenmalig will use XmlConvert.ToString. For Patientkenmerken, I will call this object's own XMLInnerText("/Patientkenmerken") instead of adding another inline null check, because that branch writes an empty element on null, so the logic stays in one place. I still need to confirm that this branch wraps the output in the Patientkenmerken tags the same way the current line does. I also need to check that whatever reads Eenmalig back accepts lowercase values. Tests should cover text containing & and <, that Eenmalig serialises as "true"/"false", and that a null Patientkenmerken gives an empty element instead of throwing.